Local names in the reader command builders are unclear and inconsistent. Some are single letters like L and B, and others carry trailing underscores or cryptic suffixes like r96_, data_ and dataA. Rename them to descriptive, consistent names so the frame-building code is easier to read and review. Wire behaviour must stay the same.

In this method, the r96 argument is null-checked and then copied into an array named r96_, unless it already is a byte array. That array's length is checked against exactly 12, and its bytes are inserted after the tc and rfu bytes. The trailing underscore reads like a leftover and clashes with names elsewhere: sendBuffer and pos here, dataA in one sibling file, and L and B in another. I'm renaming r96_ to r96Array to match the dataArray convention the sibling files are moving to.

This is a rename only. The length check, the nameof(r96) parameter name in the exception, and the InsertUInt8s call with its false flags all stay as they are. There are no edge cases beyond what already exists. Existing tests should pass unchanged: a non-12-byte r96 still throws ArgumentOutOfRangeException, and a valid call still sends the same bytes. Other files with similar names probably still need a look.